The codebase is full of redundant casts: `(float)` on ints, `as X` after generic `GetComponent`/`Instantiate`, and `(UnityEngine.Object)` wrappers on comparisons. They add noise and hide intent. We want them cleaned out with identical behaviour, including in TopNews where the dot grid is centred.

In TopNews, the code that centres the dot grid computes its half-width by taking the child count `size` (an int), casting it to float, and multiplying by the UIGrid's `cellWidth` before dividing by 2f. Since `cellWidth` is probably a float, int times float already promotes to float. The explicit `(float)` changes nothing, so I can drop it. The example in the comment, 5 dots of width 30 giving -75, still holds. I keep the multiplication before the division so the promotion happens first and no integer division can slip in. I also leave the localPosition assignment and the marker placement as they are.

This is part of a wider cleanup. The same kind of noise is going in other files: `as GameObject` after `Instantiate`, `as UISprite` after `GetComponent`, and `(UnityEngine.Object)` wrappers around comparisons to null and to `this`. In those comparisons the static types are probably already UnityEngine.Object subclasses, so Unity's overloaded equality should still apply. That is worth checking per case, especially with the generic `T`. A test should confirm the grid's x offset is unchanged for a few dot counts.